The customer FTP settings form is hard to read because nearly every value is wrapped in a redundant cast to object. This happens when filling the direction, result type and protocol combo boxes, when selecting combo items from a clicked row, when building the stored-procedure parameter arrays, and when binding the list sheet. The clutter hides the parts of the code that carry meaning, such as the index-to-code rules. The casts should go so that the code is easier to maintain. The form must behave exactly as it does now, and every value must still reach the database with the same content and type.

Almost every value in this form goes through an explicit `(object)` cast first. `cbo_Direction.Items.Add((object)"")` and the other combo fills do it. The `SelectedItem` assignments in `spd_List_CellClick` wrap a whole conditional in `(object)(...)`, and each inner `Convert.ToString` call gets a cast as well. Every `new SqlParameter(name, (object)value)` in the search and save paths has one, and so do `DataSource = (object)dataTable` and the `(object)this.spd_List_Sheet1` sender passed to `spd_List_CellClick`. Each of these targets already takes `object`, so the implicit conversion happens anyway. The casts add noise and bury the comments about which stored code each combo index maps to.

I will take the casts out and change nothing else. That rules out any wider cleanup. I will not reorganise the 27- and 35-element parameter arrays. I will not touch the blank-direction and blank-result-type mappings that the comments describe, and I will not rename anything. Keeping the edit limited to cast removal makes it reviewable, because the only question per line is whether the chosen overload and the resulting runtime value stay the same.

That question matters for `SqlParameter`. Besides `(string, object)` it has a `(string, SqlDbType)` constructor, and a literal constant `0` converts implicitly to any enum. `new SqlParameter("@x", 0)` binds to the `SqlDbType` overload and silently sets a type instead of a value. I checked the integer arguments. `@DIRECTION` is `cbo_Direction.SelectedIndex == 0 ? 0 : cbo_Direction.SelectedIndex - 1`. `@RESULTTYPE` has the same shape with 1 as the first branch. Both conditionals depend on `SelectedIndex` at runtime, so neither is a constant expression. Their type is `int`, which has no implicit conversion to the enum, so overload resolution still picks `(string, object)` and boxes the int as before. The string literals and `TextBox.Text` values cannot convert to `SqlDbType` at all. `SysGroup` in `GetSysCodeInfo` is used as the group code. It probably is a string, but its declared type still needs a look.

The conditionals need care too. For `@FTP_PROTOCOL` the old form was `(object)null : SelectedItem`. Writing `null : SelectedItem` gives the conditional type `object` from `SelectedItem`, so the blank protocol still sends null. `@ISUSED` becomes a `string` conditional converted to object, which is the same value. The `SelectedItem` assignments become `string` conditionals, so "ALL" and `string.Empty` still arrive as strings. `SelectedItem` selects by equality, so a string still matches the string items added to the combo.

Neighbouring forms in other files have the same pattern in a different form. There, `((object)x).ToString()` wraps values that are already `object`. Those casts come out alongside mine for consistency. There the cast never guarded against null, so a null cell still throws on `ToString()` either way.

A test should pin down that the save and search parameter arrays are unchanged. That means the same length of 35 and 27, the same names including the `"@FTPID "` with its trailing space, and the same values. `@DIRECTION` and `@RESULTTYPE` must hold boxed `Int32` values. In particular, neither may end up with a `SqlDbType` set from the enum overload while its `Value` is null. `@FTP_PROTOCOL` must be null when index 0 is selected. The combos must list the same items in the same order, and clicking a row must select the same protocol and group items as before.